The deployer wizard lacks three things. Choosing a deployment type does not decide which ARM template is fetched at login, and login stays unavailable until a type is picked. There is no way to update the Azure DevOps personal access token from the form. And there is no way to run the first two wizard steps on their own. Those steps are the second Azure AD sign-in, creating the Azure AD application with its secret, and creating its service principal. Operators need these to retry or prepare a deployment without running the whole wizard.

The wizard keeps its state in private fields such as _ArmTemplateNameSelected, _urlgit, _AppId, _AppObjectid, _Secret and _EntObjectId, and azurehelper is set only after login. The deployment-type combo box has no handler right now, so nothing records the chosen template name or builds the template URL. I will build the URL from Settings.Default.ArmTemplateLocation, the selected item's text and ".json", store it in _urlgit, log the choice, and enable BTLogin. Keeping login disabled until a type is picked means the template URL is always set before login uses it. The PAT button opens the UpdatePat dialog as a modal child, passing this form so the dialog can write back. That dialog probably lives elsewhere and needs a check.

The standalone button handler (button2_Click_1, the designer's name) mirrors the wizard's first two steps. It stops early with a message in three cases: when azurehelper is null, meaning no login yet; when loginAzureAd(_tenantid) fails; and when CreateAzureAdApplicationAndSecret(TBAppName.Text) fails, in which case it shows azurehelper.Error. On success it copies AppObjectid, AppId and Secret into the fields and the three text boxes. It then calls SetSubscription(_subscriptionid) and createAzADPrincipal(_AppId). An empty-Guid result counts as failure and is reported. It does not return early because it is the last step.

I am calling the helper directly and not driving the wizard's flow. That keeps the tab navigation untouched and lets someone retry one step. A test should check three things. Selecting a type yields exactly ArmTemplateLocation + name + ".json" and enables login. The button refuses to run before login. The app ids and secret reach the text boxes only when creation succeeds.